When a passive skill finishes before a duel, the SKILL_DONE message is built twice in full: once plain, then again from scratch with the duel and round added. The card and skill fields are repeated, so the two versions can drift apart. The message should be built once and only gain the duel and round when they apply.

Today `done` is created with CardId and SkillId taken from `msg`. If `msg` carries a Duel, the game is not over (`IsGameOver < 0`), and the skill's messages hold no RESTART_PUT_PHASE, `done` is replaced by a new GameMessage with the same CardId and SkillId plus Duel and Round. Nothing is wrong with the output. The problem is the duplication: any future change to the base parameters has to be made in both places. I prefer to keep the single construction and, inside the condition, add Duel and Round to `done.IntParameters`. `msg.IntParameters` is used like a dictionary here (ContainsKey and indexer), so the same type on `done` probably accepts writes through the indexer. That still needs a check, because a read-only or copied collection would silently drop the values.

The messages that follow, such as GAME_OVER, stay as they are. A test should cover three cases. With a duel and no restart, the SKILL_DONE must carry CardId, SkillId, Duel and Round with the values from `msg`. With no Duel, or with RESTART_PUT_PHASE present, it must carry only CardId and SkillId. When the game is over, it must not carry Duel or Round.